When an event update comes in for a floorplan screen, device icons pick up the wrong event: they react to whichever event is highest priority, not the event that actually changed. Separately, updating a smoke control device icon can crash if the device isn't yet in the smoke device map. Icons should reflect the updated event and never throw.

In the event-update handler, each device in Screen.Devices looks up its event with FirstOrDefault on IsHighestPriority, and the result is then checked again for IsHighestPriority. So the incoming e.Event is ignored when choosing which event to act on. A device with some other highest-priority event gets handled as if that event had changed, and a device whose updated event is not highest priority may be missed. Matching on x.Key == e.Event.Key picks the event that changed, and the existing IsHighestPriority check still decides what happens next.

In UpdateSmokeControlDeviceIconImage, the indexer on smokeControlDeviceMap throws KeyNotFoundException when LoadIcons has not yet filled the map from MatrixDataCache.SmokeControlDevices. This can happen if an event arrives early. TryGetValue leaves smokeDevice null, and the null check that follows already skips null, so the image is simply set later. I'll update the comment to match. A test should cover an update for a device id missing from the map (no exception), and should check that only the device holding the changed event key reacts.